Two things are missing from the client today. After a treasure hunt (XunBao) the rewards land in the data, but the player never sees a reward popup. Mech suits are also not handled as their own kind of fashion. Activating a mech suit item should record it under the mechanical armor data and not under ordinary fashion. Refit upgrades of that suit should be tracked with their level.

Today the start-treasure-hunt response fills PadDataManager._xunBaoData.Rewards, and nothing tells the player what they won. I want the handler to also show the reward tooltip, UIToolTipManager.Instance.ToolShowReward. The existing XunBao test should then assert that this object is active once Rewards contains key 1. That checks the visible result, not only the data. Fashion activation probably sends every activated id into _fasionShow.Fashiondata.PFashionDic. Mech suits have to be told apart, likely by their config type, and sent to _mechanicalArmorData.Armordata.PFashionDic. I will check how the fashion handler learns an item's category before I branch on it. Refit upgrades need their own service call and a handler that writes RefitDataDic entries holding a level.

The new test uses a "feature11" session. It activates id 2 and asserts that the id appears in the mech armor dictionary but not in the regular fashion one. That covers routing as well as storage. It then sends a refit upgrade with argument 1 and expects RefitDataDic[0].level to be 1. Key 0 differs from the argument 1, so I need to confirm the key the server response actually uses. The scenario data for feature11 must also have matching responses.